Looking up the most recent flow settings file by host id ("5002-0") could pick up a newer settings file that belongs to another unit and does not list that host at all. The search should never answer with such a file, and this needs a regression test.

FlowFileObject.GetMostRecentFlowJSONFileWithHostId scans the settings directory for the newest matching flow JSON. My worry is that "most recent" can win over "actually lists the host". A file written after the real one, or one that is malformed and carries only a unit_id, might be returned even though nothing in it ties it to the requested host. I still need to check how the search currently matches, but the test should cover this either way.

I'll write a normal settings file for unit 0x5002 with the existing Settings helper. Then I'll write a bare file named 4032_5003.json in Pass containing only unit_id 20483, which is 0x5003, and add it to written so it gets cleaned up. The assertion accepts either null or a result whose unit_id equals the requested unit. I only want to pin down that the wrong file is never chosen, not whether a good match exists. No other code has to change for the test itself.